The test suite has no check that every level starts by showing its goals. Across all five stages and fifteen levels each, the objective screen should display the required box count for each goal in that level's data, and loading should report no errors except the known ones from the level-loading path. Without such a check, a broken level or a mismatch between data and display goes unnoticed until someone plays it.

Right now the tests drive one level at a time through Play.Level and check gameplay, such as a dropped box scoring on its own truck. Nothing walks the full grid of levels. I plan a single test that loops stage 1 to 5 and level 1 to 15 and calls Play.Level with false, which probably loads without starting play. For each level it reads GameManager.SharedInstance.levelData.boxes_obj, takes its keys by casting the JsonData to IDictionary, and compares each goal value with the matching BoxScript's boxCount.text on the ObjectiveScript. I start at index 1 because the entry at index 0 seems not to be a per-box goal. That is an assumption about the data layout and needs a look. Because of it, I also assert there is more than one key, so an empty goal list cannot pass without checking anything. The stage-level pair goes in the assert message so a failure names the level.

For errors, I use Assert.All over Host.Errors and allow only messages that contain "LevelButtonScript.LoadLevel". That error path is probably known noise from loading outside the menu. While I'm in this class, I change the NotEmpty-over-Where check in the box-drop test to Assert.Contains with a predicate. It is the idiomatic xUnit form and gives a clearer failure message.